The views project no longer compiles. Several pages and content views, among them ProductDetailContentView, MFA, ProcessCheckout, AppShell, StudentInvoices and StudentInvoiceContentView, are split across multiple partial files, and those files now declare the same members more than once: constructors, resource lookup helpers, template builders and the XAML compilation attribute. Each class should be declared exactly once across its parts, so the app builds again and the screens behave as they did before.

ProductDetailContentView exists as several partial declarations. This file carries the `[XamlCompilation]` attribute, a `CreateWebFormTemplate` builder, a `FindResource` helper, and a `TicketButtonText`/`ShowTicketButton` pair. Another partial also defines `CreateWebFormTemplate`, and others define their own `FindResource` variants and constructors that call `InitializeComponent`. The C# compiler treats all of these as one type, so the repeated members are duplicate definitions, and the attribute repeated across partial parts is probably rejected as a duplicate too. I'll pick one owner per member. For this view, `FindResource` stays here, and the other `FindResource` copies and their constructors go. `CreateWebFormTemplate` stays in the other partial that already has it. The attribute comes off every part, so I need to check that XAML compilation is still declared somewhere, probably once at assembly level.

The ticket-button members also go. Their `BindableProperty` fields are registered with `StudentInvoiceContentView` as the owner type, and the plain auto-properties never call `GetValue`/`SetValue`, so bindings to them would not reach the CLR properties anyway. Before removing them I need to search the XAML and code for uses of `TicketButtonText` or `ShowTicketButton`. The other views get the same treatment, for example AppShell keeps one `FindResource` and MFA and ProcessCheckout each keep one constructor. I also need to confirm that every view still calls `InitializeComponent` exactly once, probably from a constructor in a part I keep or in the generated XAML code. A good check is a clean build plus opening the product detail view, so that web form rows render and resource lookups still resolve.